When a player leaves a close-up while the camera is still blending toward a second close-up, that pending target stays around. The second close-up's objects stay visible, and the next close-up wrongly goes to that stale point instead of its own. Leaving, or retargeting mid-blend, should drop the pending close-up cleanly.

In the close-up switching path, when bInCloseUp is true, the code resets currentCloseUpTime and stores jpid in nextJumpPoint. Any earlier pending point is simply overwritten, and its activators are never undone. The exit path deactivates objects only for currentJumpPoint and never clears nextJumpPoint. So after exiting mid-blend, the pending point's objects stay active, and nextJumpPoint probably still steers the following close-up. The fix is to deactivate the pending point's objects when leaving and reset nextJumpPoint to -1. The same deactivation goes before a new jpid replaces it. In both places it is guarded by bEnableActivators, so points that never activated anything are not touched.

I keep the existing currentJumpPoint handling as it is and only add the pending-point cleanup beside it. A test should enter one close-up and then call changeJumpPoint to a second point with its own shown object. It clicks ExitButton partway through the blend and asserts that object is now inactive. It then re-enters the first close-up and checks the camera lands on that close-up's own point, its object is shown, and the second point's object stays hidden.